The chip settings view model still refers to the old chip and PWM current names and the old message namespace. As a result, choosing the NY7A chip does not switch the voice output to auto-detect. It should follow the current chip line-up and the normal PWM current default.

Right now the `CurrentChip` setter only checks the voice output when the chip equals `ChipSeriesEnum.NY7B_A`. The rest of the project now speaks of NY7A and NY7B/C; the new NY7 demo settings view model uses `NY7B_C`, for example. So the NY7A chip is the one that needs voice output moved to `AutoDetect`, and the check should compare against `NY7A`. I am keeping the body of that branch as it is. Only the chip it fires for changes. The PWM current default of `PwmCurrentType.mA15` becomes `PwmCurrentType.Normal`. That matches the "normal" default the new demo setting view models use for their own PWM current.

The `Q_Midi.Message` using goes. Elsewhere `Message` is now referenced as `global::Q_Midi.Message`, so that namespace import probably no longer resolves. I should check that nothing else in this file still relies on it.

A test should pin down two things. Setting `CurrentChip` to NY7A moves a push-pull voice output to `AutoDetect`, and choosing another chip leaves it alone. A fresh instance should also start with the normal PWM current.